The shared CommonApi class carries wrappers that nothing appears to call. One is a coroutine that sends a debug log line wrapped in its own auth session. Another is a PvP force-start request. These dead entry points make the API surface look larger than it is and invite misuse. I want them gone, along with similar unused helpers elsewhere in the CommonApi and CommonUtil partials, while existing behaviour stays intact.

SendClientLog takes one snapshot of NetManager.inst.isAuthLogin. If no login is active, it yields on StartAuth, calls SendClientLogBeta, and then calls EndAuth only for the session it opened itself. PvpForceStart is a thin callback wrapper around RequestAPIAndReturnPacket with ServerApi.Pvp_ForceStart. Both look like leftovers. The debug-log region's own heading marks it as provisional. Before deleting either, I need to search the project for callers, including string-based or reflection-driven coroutine starts, and confirm that none exist.

I am deleting them outright rather than marking them obsolete. Keeping dead wrappers around only preserves subtle pairing logic, like the auth guard, that nobody exercises. The 暫定デバッグログAPI region ends up empty. I'll leave the markers in place for now. SendClientLogBeta and the Pvp_ForceStart enum value may still be referenced elsewhere, so they need a separate look before anything else is pruned. The other partials get the same treatment: the paged inventory fetch, GetEquipPoint, the weapon and cloth info coroutines, ReliefList, and the WvW info calls. The check that matters is that the project still compiles and that the remaining PvP and logging paths behave as before.